Skill-check branches in gameplay events lose their "visited" state when a saved game is loaded. The stored record is tied to the in-memory object, so a freshly loaded event never finds the record written earlier and offers the one-time check again. Visited non-repeatable checks should stay visited across save and load.

Right now, when a non-IsDouble skill check runs, it adds a MapRecordValue to element.CurrentRecordData.Records, and the key is this.GetHashCode().ToString(). The visited check builds the key the same way and searches Records for it. The hash code belongs to one object instance. A SkillContent that is reloaded or copied gets a different hash code, so records persisted with the save are never matched. I want a key that depends only on the configuration. It can come from TrackData.CheckSkill, CheckAttr, CheckDifficulty, the localized and plain descriptions (TrackData.Localization_Des?.InputText, TrackData.Des), Localization_TipDes?.InputText, and OtherDes.

I'll put the key in one helper that both the Run path and the visited check call, so the two can't drift apart again. The null-conditionals cover missing localization objects. One risk: two checks in the same element with identical settings and texts would share a key. I also need to look at whether old saves hold hash-code keys, which will simply stop matching. A test should run a check, rebuild the content from the same config, and confirm it reports visited.